After a player is undocked, or docked again, its video surface stays hidden even though a video is open. The player should be visible after every dock or undock whenever a video is loaded, so users can keep watching it.

The resize handler sets ResizeInProgress and hides axMotionPlayer1 while it redoes the layout. It saves the player's prior Visible state in v and restores that state at the end. Undock and dock probably move the control through a window that is hidden at that moment. While the control sits there, Visible reads false even though the player itself was never turned off. So v captures false, and the player is "restored" to hidden. Keeping the saved flag does not help, because the property reports the parent's visibility and not the control's own intent.

I will decide whether to show the player from the actual state instead: it should be visible when currentVideoFile is not empty. With no video open it stays hidden, which I believe matches the intent. The early-return caveat in the comment still applies, so I will reword the comment and add the hidden-window explanation. A test should undock and then re-dock a player with a video open, and assert after each step that axMotionPlayer1 is visible.